Many view code-behind files in the K_FN_CLIENT.View namespace have built up using directives and aliases that nothing references any longer. The clutter hides each file's real dependencies, produces IDE warnings, and pulls in unnecessary namespaces. Trim every file's imports to the set it actually uses, with no change in behaviour.

This file imports Infragistics.Controls.Grids, Infragistics.Windows.Controls.Events, K_FN_CLIENT.Property, several SOLREMEX and PRINELIX namespaces, and an Enmd alias for G100K_01_ShiageLandaniaProperty.ENABLED_DISABLED_VALUE. None of these appear to be referenced anymore, probably left over from earlier work. I'll drop them and keep what the code still uses: the DataPresenter namespaces, IG_CLIENT_CUSTOM, K_FN_CLIENT.Utility, SOLREMEX.Modeler, and the Ench alias. Doing it by hand, file by file, lets me check each import rather than trusting a bulk tool blindly.

The risk is that a removed namespace was silently resolving a type or extension method. I also need to watch the reverse case, where fewer imports change which type an unqualified name resolves to, or make it ambiguous. Another file's VmTree reference now needs the full ZENRARIA.DataObject.ViewModel qualifier, so a similar qualifier may be needed elsewhere. The project build is the check: it must compile without new errors or ambiguities, and behaviour should be unchanged.